Sound names are hard-coded as string literals in every MasterAudio.PlaySound call across the feature managers, buttons and puzzle pieces ("closedline1", "collapse multi", "grab", "sfx_weapon_charge" and others). A typo fails silently, and renaming or swapping a sound means hunting through many files. Sound names should be defined once and referenced from one place, so audio can be managed and changed safely.

In FeatureShapeManager the guzik success cue is played as "closedline1" in two places, once in each branch where CheckSolutionReadyOfGuziki(guzikType) passes. The failure path plays "collapse multi" at 0.5 volume next to BlinkCameraError. FeatureJigsawManager, FeatureMathManager, FratureOrderManager and FeatureArrowManager repeat the same two literals for the same meanings. Nothing ties those strings together, so a misspelling or a sound group renamed in MasterAudio would just mean silence. I'll put the names in a central AudioConfig class of constants. I'll name them by role, GUZIKI_OK and GUZIKI_FAIL, rather than by file, so a later swap of the actual clip needs no call-site edits.

Volume and pitch arguments stay as they are, so playback should not change as long as each constant holds the same name a group actually has. The other call sites move too: the UI buttons, Guzik, Rotator, InnerCube, MoverButton and ConnectionLine. Some of them get constants like CLICK_KLOCKI_2 and AOG_CLICK_3 that differ from their old literals. That is a deliberate sound swap, and the matching MasterAudio groups still need checking. A test, or at least a play-through, should confirm every AudioConfig value resolves to an existing MasterAudio group.